Two test classes, PeriodTests and CommonServerTests, each define an identical private in-memory ISessionGateway. Any fix or change to how the tests fake a session has to be made twice. The tests should share one in-memory session instead.

Right now PeriodTests and CommonServerTests each nest a private Session class that implements ISessionGateway. Both wrap a Dictionary<string, object>, and both have an indexer that returns null for a missing key. The tests set keys such as CurrentUserName and CurrentLoginDate and assign the object to AppUtils.CurrentSession. The two copies are identical, and the need is to stop duplicating them. I'll move the class into its own file in the Tests.ServerCommonLibrary namespace. It stays internal, because only the test assembly needs it. I don't want to make it public or move it into the production library, since it exists only for tests.

CommonServerTests lives in Tests.CommonServer, so it needs to reach the shared class by its qualified name, Tests.ServerCommonLibrary.MemorySession. For consistency I'll use the same form in PeriodTests. The behaviour must stay exactly the same: a missing key still gives null, and setting a key overwrites its value. Both classes' existing bill-number and batch-serial tests should then pass unchanged. Once the nested classes are gone, I should check whether the System.Collections.Generic using in each file is still needed.